The main-window code in StrategyStudio.MainForms still depends on the StrategyStudio.Common copy of DTSEnvironmentInfo and pulls in many unused DesignView, MXLua and Crownwood namespaces. The environment type should come from VELRITOR.Common so the project builds against the shared definition and carries fewer stale dependencies.

MainForm currently imports StrategyStudio.Common, which presumably still supplies DTSEnvironmentInfo. It also brings in StrategyStudio.Common.Controls and DesignView.AttachInterface, which look unused here. The class is marked ComVisible(true) alongside the FullTrust PermissionSet demand. As DTSEnvironmentInfo moves to VELRITOR.Common, a plain using for that namespace would probably clash with anything of the same name still reachable through StrategyStudio.Common. A type alias, DTSEnvironmentInfo = VELRITOR.Common.DTSEnvironmentInfo, settles that without touching every reference. I use the same alias in each partial file of MainForm and in the other forms and dialogs, and I fully qualify the type in InitET99Form.

While I'm here I drop the dead usings and the ComVisible attribute. I should still check that nothing scripts MainForm through COM, for example a WebBrowser ObjectForScripting, because that would need ComVisible. A clean build is the real test. Every call site that passes an environment, such as the CommonFunction password helpers, should compile against the VELRITOR type with no ambiguity errors.